Both the case class and the contact-person class have their own private helper. It maps an address type to its table name by taking the address table and appending a fixed suffix. The same mapping logic is therefore spread over several classes. The table-name mapping should live in one place for address types, contacts and cases alike, so that every table for an address type is resolved consistently.

Right now fcVorgang.GetTable calls fcAdresse.GetTable(nAdressTyp_i) and, unless the result is empty, appends "_VOR". fcAdresseMitarbeiter does the same with "_ASP". Both GetVorgang and the array-reading method in fcVorgang fill ctx.sTable_f from that private helper and return 0 when it is empty. The empty-string check exists in each copy. The real knowledge, meaning which address type belongs to which base table, is already in fcAdresse, so the natural fix is to let fcAdresse take an optional suffix and append it inside each known case. That keeps the "" result for unknown types, because the default branch never adds the suffix. I prefer this over moving a shared helper into a base class, because the switch already owns the mapping. The default parameter also leaves existing one-argument callers unaffected.

In fcVorgang I drop the private GetTable and call fcAdresse.GetTable(nAdressTyp_i, "_VOR") directly at both sites. fcAdresseMitarbeiter changes the same way with "_ASP". Other callers of these helpers probably deserve a look. A test should check that types 1–3 give the base name plus "_VOR", and that any other type still gives "" and so leads to a 0 return.